Several gameplay scripts carry noise that makes them harder to read: temporary variables used only once, and casts that do nothing. Examples are the radiation-resistance countdown in Player, the day/night checks that read the sky clock, and the mob health-bar and spawner code. I'd like these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same countdown text, the same day window and the same spawning.

In Player, the radiation countdown subtracts Time.time from isResistantToRadiationTime into tempFloat, casts that into tempInt, and only then builds the "N seconds" text. I can fold this into one truncating cast into a descriptively named int. The cast truncates toward zero, so 12.9 still shows as "12 seconds", which is what the existing comment promises. I keep the plain cast and avoid Mathf.FloorToInt, because that rounds differently below zero and would quietly change behaviour. The two cold checks cast TOD_Sky's Cycle.Hour to float. Hour is probably already a float, and the assignment only compiles without the cast if it is not a double, so that type needs confirming. The comparisons stay strictly greater than 7 and less than 19, so the day window does not move. The repeated GameObject.Find("Sky Dome") calls are tempting to cache, but that is a separate change and I'm leaving it alone.

InworldItem reads Cycle.Hour the same way for the bed check and gets the same treatment. MobHealth calls GetComponent<EnemyStatBar>() on enemyStatBar; dropping that call assumes the field is already typed EnemyStatBar, which I need to check in its declaration. MobSpawner can assign the instantiated prefab straight to currentSpawnedMob. Tests should pin down the countdown text for fractional remaining time, the hour boundaries at exactly 7 and 19, and that the health bar still updates on a hit.